The Radar station has no way to open the next region of the world map. Paying its research ingredients should open that region and make its anchors reachable. The following region should then be known but still closed. All of this must survive a game restart.

Today the places manager can add a region, using Places.AddRegion, and can report whether an island is open. Nothing opens a discovered region as a whole, though. A new Radar panel manager takes ingredients for the region it finds through GetAvailableToDiscoverRegions, and once they are paid it needs one call that does all the bookkeeping. I am putting that call on the places manager rather than the radar manager because the manager already owns Places and the islands system, so the radar manager does not have to reach into the anchors itself. The call marks the region open with Places.SetRegionOpen and adds every anchor from _islandsSystem.GetAnchorsFromRegion as an available PlaceInt. It then adds region + 1 as a closed region, the same way region 2 starts out. Last, it saves. Without that save, a restart would lose the result.

One open point is what happens if the region is already open, or if region + 1 already exists. Whether AddAnchor and AddRegion handle duplicates still needs a check. The test should research at the Radar and then restart. After that it should assert that region 2 is open, that anchor 2 is available, that region 3 exists, and that no errors were logged.